Saving a change in the contract edit form or the DraroTor waste-fee edit form does not write the expected update entry to the change journal (zurnal) when the fee changes. The Prinomex, Dratadex and Weldator waste forms already journal an edited fee on OK. Contracts and DraroTor should do the same: an entry carrying the new fee whenever the fee differs from what the form opened with. Without it, fee changes made in these two forms leave no audit trail, and tests should catch a regression.

On OK, both ContractWindow and W_OdpadyDraroTor decide whether to journal by comparing the p_dan of the browsed record (read with IVarGet on the server object) with the edited field. That comparison probably never finds a difference. The form is bound to that record, and the record takes the edits as the user leaves each field, so by OK time it already holds the new fee. The same stale read is also passed to P_Zurnal as the old value, so even a logged entry would report the wrong previous fee.

My fix is to capture the fee once, when the form finishes loading, in a private P_PovDan field. For ContractWindow that means after PostInit, so the list's record is already in use. Both the lPoplZaznam/lP_Dan flag and the old-value argument then use P_PovDan. I also rewrite the nearby comments, which still say the browsed record holds the pre-update value. Re-reading the database before the update would also work, but the loaded value is simpler and keeps the journal tied to what the user actually saw.

The tests need to pin this down. In the contract scenario, the form computes a p_dan of 62, so after OK I assert one zurnal row for rodcis 36001 with operacia 'U', tabulka 'zmluvy' and hodnota 62. In the waste-form test, which I rename to include DraroTor, I open DraroTor on the same record as the other three forms (tmst 'T036-1'). I set OD1 to 01.01.2026, DO1 to 31.12.2026 and POC_NADOB to 3. Three bins at 36.50 minus the relief of 5 saved by Weldator gives 104.5, and I expect exactly one 'U' entry with that hodnota.